UI tests leak into each other. A failing test can leave a window open that gets in the way of the next test. A step that waits for a modal form can also pick up a form that is still closing from an earlier step, and then check the wrong window. Each test should start clean, and each wait should see only the form it triggers.

The helper that runs a test body on the UI thread records success or failure, but it does nothing about the windows the body opens. If an assertion throws while a dialog is up, that dialog stays in Application.OpenForms and can block the next test. I can close every open form in a finally block there, so the cleanup runs on both success and failure. I copy the collection with ToList first, because closing forms changes Application.OpenForms while I loop over it.

WhenOpen waits for any visible form that satisfies the match, so a matching form left from an earlier step can satisfy the wait at once. Before waiting, I take a snapshot of the forms already open and accept only forms that are not in it. That means the caller has to start WhenOpen before the click that opens the dialog, and I'll state that in the doc comment. A test should pin down this case: two opens of the same dialog in a row, where the second wait returns the new instance and not the one still closing.